In the settings view, searching or switching categories quickly can leave the list showing results from an earlier search. The list can also mix results from two searches. The earlier search has been superseded, but it keeps running and still adds its settings to the list. Separately, when translation filtering is on, one setting with no translated name throws and aborts the whole search. Superseded searches should stop quietly without touching the list or showing an error. A setting whose name has no translation should simply fail to match instead of breaking the search.

Today the search method sets IsLoadingSettings, waits 200 ms, and only then reads CancellationTokenSource.Token into _currentCancellationToken. It then fetches the category paths and runs the query, either over all non-deleted settings in the manual-search branch or over the selected category's settings in the other branch, and adds each result to Settings in the category branch, and in the manual-search branch only the results that pass a check. The token is captured after the delay, so a newer search that cancels and replaces the source during that pause hands the old call the new, uncancelled token. Nothing checks the token after it is read. Neither ToListAsync call receives it, so a stale call runs to completion and appends its items.

My plan is to read the token before the delay and keep it in a local, so each call holds the token that was current when it started, even if the field changes later. I check it right after GetSettingCategoryPathAsync returns. I pass it to both ToListAsync calls and call ThrowIfCancellationRequested before the foreach loops, so a query that completes just as the token is cancelled still leaves the list alone. Each branch gets a catch (Exception) when (token.IsCancellationRequested) ahead of the existing general catch, and that catch just returns. This covers OperationCanceledException and any provider exception raised because of cancellation, and neither reaches the error path. I filter on the token rather than catching OperationCanceledException by type because what matters is whether this call was superseded, not which exception type EF happens to raise. Real failures still reach the existing handler.

In the filter predicate, App.Resources.GetByKey can return null when a setting has no resource key. Calling ToLower on that throws, and the caller's catch then ends the whole search. The existing comment describes exactly this. I want to coalesce the lookup to an empty string so such a setting just doesn't match on its translation. The other checks in the predicate are unchanged.

Edge cases: a cancellation after the items are added is not caught by these checks, so a test should cancel between the query and the add. I still need to look at whether IsLoadingSettings is reset after the early returns, because the code that clears it isn't visible to me. Tests should pin down three things. Starting a second search during the delay leaves only the second search's results. A cancelled fetch adds nothing and skips the error handler. A setting with a null resource key under ShouldFilterByTraduction is excluded without throwing.